The cooling emission control (ctrZONA_Emissione_RAFF) and the emission-terminal dialog in part 021 refer to terminal types and a terminal category that cl_Ramificazione_C's enums do not define, so that code does not compile. Both enums need those members so the cooling emission screens build and work again.

Part 021's cooling emission control names several cl_Ramificazione_C.E_TERMINALE_EROGAZIONE members, including RADIATORE, the GENERATORE_CALDO_MT/MP convective and radiant variants, the CONDENSAZ_CENTRALIZZ pair and BATTISCOPA_ELETTROCONVETTORE_BROAN. None of them exist today, because the enum stops at NON_DEFINITO = 6. The category enum stops at Unità_canalizzabili = 3, and the control also uses a member that is probably AspirazioneMeccanica, which the category enum does not have. I am also fixing the control's stale references, such as E_TERMINALE_DI_EROGAZIONE and Ventilconvettore, so they use the existing names wherever a current member fits.

These enums are saved as numbers, so I will append the new members after the existing values and renumber nothing. That keeps stored projects valid. The cooling emission control tests `>= BATTISCOPA_ELETTROCONVETTORE_BROAN` to switch to per-area values, which means BROAN has to come last, at 14, and anything added later has to go after it. CalcolaEtaE and the string conversions list every member, and they probably still need cases for the new values. A test should check the numeric values and that the string conversion round-trips each new member.